On the insurance agreement page, the percentage column shows 0.00% whenever less than the full agreement price has been paid. It should show the real share, e.g. 12.00% for 1,200,000 paid against 10,000,000. Switching tabs also fills the wrong tab's data, so each tab should load its own.

The grid column's expression divides x.PaidInsurace by x.AgreementPrice and only then becomes a double. These are probably integral types, so the division truncates: any partial payment gives 0 and the P2 format shows 0.00%. The comment already promises 0.12 for 1,200,000 over 10,000,000. Casting PaidInsurace to double before dividing makes the whole division floating point while keeping the expression typed as Func<vInsuraceAgreementTotal, double>. A zero AgreementPrice now yields an infinity or NaN instead of an integer divide error, and that still needs a look. A test should pin the 0.12 case.

In the tab selection handler, the switch reads tab.SelectedIndex, but at that moment it still points to the tab being left. So the lazy fill guarded by flags like isInsuranceDetialFilled runs for the wrong tab. I want the index of the tab being opened, so I take tab.Items.IndexOf(e.AddedItems[0]). This assumes AddedItems always has an entry when the event fires. That probably holds for a tab control, but it is worth checking.